Changes to a node's check box made from code, during the window in which the tree ignores its own check events, never take effect, because every such change is refused. Refilling a node that is already in the tree also resets its check box and discards the user's choice. Code-driven check changes should apply, suppressed nodes should still refuse them, and a refill should keep whatever state the user gave the node.

Today `treeViewAE_BeforeCheck` sets `e.Cancel = true` and returns whenever `skipAfterC` is raised. That flag is raised precisely around `Checked` assignments made in code, so those assignments are cancelled: the flag meant to stop `AfterCheck` from reacting is also stopping the change itself. I want to drop the unconditional cancel and let the change through while `skipAfterC` is set, except when `e.Node.Tag` is a `NodoBCKW` whose `suppress` is true. Such a node has to fall through to the normal refusal logic so that it still cannot be checked. I keep the early return for the other nodes, and `AfterCheck` still returns at once as before. The comment on `skipAfterC` should say this.

The second problem is in `FillTree`. It assigns `T.Checked = !suppress` on every call, which overwrites the user's state when a node is filled again. `T.Tag` is assigned only after that line, so a null tag tells me the node is new. I apply the default only in that case and leave an already-filled node as it is. A test should check three things: a code-set check on a normal node applies while the flag is up, a suppressed node stays unchecked, and a second fill keeps a user-cleared check.